The nfecsharp class no longer builds. Its partial declarations name different base classes: this one derives from absCTeOSB.absnfec, and another from a Nfce53 calculator class. The file also imports DFe, NFe.Servicos.Retorno and Unimake namespaces. The class should compile again as a single type whose behaviour does not change. In particular, the distribution-return message must keep its cStat-xMotivo text, the optional " - Ult.NSU=" suffix, and the 137/138 handling.

Right now this partial of nfecsharp inherits from absCTeOSB.absnfec. That base is where ExtrairNomeTag comes from, and I use it to read ultNSU, cStat and xMotivo out of the web-service return. Another partial of the same class inherits from Nfce53. C# rejects partial declarations that name different base classes, so the two can't both stay. The using directives for DFe.Classes, DFe.Utils, NFe.Servicos.Retorno and Unimake.Business.DFe.Security also point at libraries this code shouldn't depend on.

I'll drop the base type and the foreign usings from this partial. The project already has a tag reader, util.RetornaValorTag, so I'll use it here instead of copying ExtrairNomeTag into the class. The sibling partials are moving to the same helper, in place of their own oddly named extractors and TagValue. The other members that the partials need from a base, like ValidaLicenca, VerificaConexaoInternet, RetornoStatus, IsURL and ExtrairNFe, go into one new base class. I still need to check that exactly one partial names that base.

The risk is in how the two readers differ. RetornaValorTag builds a regex from "<tag>" with a greedy ".*", so a cStat that carries an xmlns attribute may not match at all. I need to compare that against what ExtrairNomeTag returned, because the existing Replace of the cte namespace text hints that the old reader kept attributes. I also need to confirm whether it returns empty or null when a tag is missing, since ultNSU is trimmed right away. A test should feed sample returns with and without ultNSU, and with cStat 137, 138 and another value. It should check the message text and that DistribuicaoNFe is triggered only for 137 and 138.